The connection-string builders decide whether to add user credentials by comparing the authentication type against a bare 0. Nobody can tell from that what 0 means. The code should state outright that credentials go in only for database-login authentication, and it should do so the same way in every data provider.

In this Jet OLEDB class, ObtainConnectionString and ReturnConnectionString both build a provider string with the server address as Data Source. They append "User Id=…;Password=…;" only when the authentication type equals 0. The same literal 0 appears in the other provider classes. In two of them the check is negated, so any non-zero value switches on a trusted or Windows connection. Nowhere does the code say that 0 means logging in with database credentials. The meaning lives only in the number.

I'll compare against (int)AuthentificationSystem.DatabaseLogin. The parameters stay typed as int, so callers see no change. This assumes DatabaseLogin has the value 0, and I need to check that in the enum before relying on it. Otherwise the behaviour quietly flips. I'll make the same substitution in every provider so they stay consistent. A test should call ReturnConnectionString with DatabaseLogin and confirm the credentials are included. It should also check that another value leaves only the Provider and Data Source parts.